The ad manager talks to the host app with bare message numbers (4300 through 4313) for loading, showing and hiding Belverio ads and rewarded videos. It also matches the replies against bare numbers. Nobody can tell what a call means without looking up the number, and the code drifts from the shared list of host message codes the project already keeps. The messages the ad manager sends and handles should use those named codes. The values on the wire must not change, so ad behaviour stays exactly as it is today.

Right now every outgoing host message in the ad manager is a literal. Both load calls send 4300 with AD_GAME_BOTTOM_BANNER and AD_GAME_LEVEL_OVER_FULLSCREEN. Showing the banner and the level-over fullscreen ad sends 4301, hiding the banner sends 4302, and ShowRewardVedio sends 4304 with the entrance and level id. Checking rewarded video state sends 4303 from two places in the message handler. On the incoming side, the switch on message.what matches 4305, 4306, 4308, 4310 and 4313. Trailing comments like AD_BANNER_READY and REWARD_VEDIO_IS_FINISHED are the only hint of what each number means.

The project already has a MsgCode class that names host message codes. The fix is to replace each literal with the matching member:
- 4300 becomes MSG_START_LOAD_BELVERIO_AD.
- 4301 becomes MSG_START_SHOW_BELVERIO_AD.
- 4302 becomes MSG_START_HIDE_BELVERIO_AD.
- 4303 becomes MSG_CHECK_REWARDED_VIDEO_STATE.
- 4304 becomes MSG_START_SHOW_REWARDED_VIDEO.
- 4305 becomes MSG_NOTIFY_TO_UNITY_BELVERIO_AD_MODULE_LOADED.
- 4306 becomes MSG_NOTIFY_TO_UNITY_BELVERIO_AD_MODULE_SHOWN.
- 4308 becomes MSG_NOTIFY_TO_UNITY_REWARDED_VIDEO_READY.
- 4310 becomes MSG_NOTIFY_TO_UNITY_REWARDED_VIDEO_FINISHED.
- 4313 becomes MSG_NOTIFY_TO_UNITY_BANNER_CLOSE.

Before I commit to this mapping, I need to confirm in MsgCode that each member really carries that number. A mismatch would silently route a message to the wrong handler on the host side.

I could add private constants local to AdManager instead. That would duplicate the codes, and this file could then drift from the other senders and receivers of the same host protocol. Using the shared definitions keeps one source of truth. I will leave the existing comments beside the case labels alone. They do no harm, and this change is only about the identifiers.

There is one compile-time constraint. C# case labels must be constants, so the MsgCode members used in the switch must be declared const (or be enum values cast appropriately), not static readonly. If any of them is readonly, the switch won't compile. I need to check that. The SendHostMessage call sites have no such restriction, but the first argument's type should still match what SendHostMessage expects, probably int.

A few things still need a look. One block in the handler sets RewardVedioReady to false and then sends the check-state message. I am updating its send call, but I am not touching its case label, so I should check whether that label is still a bare number and whether it has a MsgCode name too. The same goes for other case branches or senders in the file that I am not editing. Beyond that, nothing else should need to change: the ad type arguments, the bannerReady and bannerClose flags, the listener loop in hideBanner and the videoEntrance dispatch all stay as they are.

A test should pin down that behaviour is byte-for-byte identical. For each public entry point, it should capture the arguments passed to SendHostMessage and assert the numeric what, arg1 and arg2 equal the previous values:
- LoadBanner sends 4300 with AD_GAME_BOTTOM_BANNER and 0.
- hideBanner sends 4302 and sets bannerClose.
- ShowRewardVedio sends 4304 and clears RewardVedioReady.

On the incoming side, the test should feed synthetic messages with what set to 4305, 4306, 4308, 4310 and 4313. It should check that the same flags flip as before, and that the finished path still sends the state check. A small assertion that each MsgCode member used here equals its old literal would catch any accidental renumbering later.